The code that opens a MySQL connection, binds parameters and runs a non-query is copied into several helper classes, including this BLL helper's ExecuteSql. The copies should share one implementation so fixes and behaviour stay consistent. Callers must still get the same affected-row count.

Today ExecuteSql builds its own MySqlConnection from SqlOperate.DbOperate.ConnectionString, adds the parameters, opens the connection and returns ExecuteNonQuery. The same block also sits in the renroren.DAO helper, with only the connection string different. DbOperate.getDataTable has its own copy of the fill logic as well. I want a single execute routine and a single fill routine in DbOperate. Both take the connection string as an argument, so the DAO can keep its own connectionString while BLL passes DbOperate.ConnectionString. The alternative, routing BLL through the DAO class, would tie the business layer to that class's configuration, so I'm not doing that.

Adding `using SqlOperate` also shortens SqlhelperpageViewAll. The new helpers are internal, so I still need to check that BLL and SqlOperate build into the same assembly. The behaviour should not change: the same parameters are bound and the same affected-row count comes back. A test should pin that count and the parameter binding for ExecuteSql.